The promotion helpers in the logic code still compare factions against `Faction.Neutral`. Elsewhere the project now uses a single "no faction" value, `Faction.None`, in place of the older ad hoc sentinels. These checks need to follow that convention, so the code builds again. Drones with no faction must still never promote, and no promotion rank or distance should be reported for them.

Today `GetEnemyPromotionRankY` returns 0 when the board back rank is not positive or the faction is `Faction.Neutral`. `GetPromotionDistance` returns `int.MaxValue` when the rank is 0 or the faction is `Neutral`. `WouldPromoteDrone` and the on-grid promotion check bail out early for a `Neutral` arrival or ship faction. The other code is being moved to `Faction.None` as the one "no faction" marker, in place of scattered names like `Unknown`, `Invalid`, `Grey` and `Neutral`. So these four comparisons have to be retargeted. If I leave them, they reference a value that probably no longer exists, or they silently stop guarding the faction-less case.

I'm doing a straight rename of the sentinel rather than adding an extra helper such as an "is real faction" predicate. The surrounding files use direct equality against `Faction.None`, and matching that keeps the change mechanical. The other conditions stay untouched: the `boardRank <= 0` test, the `rankY == 0` test, the null sector and null ship checks, and the `ShipType.Drone` requirement. Red still maps to the positive back rank, as before. I should still look over the rest of this file and its callers for any remaining `Neutral` references. A test should confirm that a `Faction.None` drone gets rank 0 and distance `int.MaxValue` and never promotes, and that Red and Blue drones keep their current results.